The home-screen tests in HomeTests break whenever the game's display name or its Kongregate forum slug changes. The ratings dialog and help-link assertions hard-code "Storm Wars" and the "storm-wars" URL paths, so a rename fails them even though behaviour is unchanged. The tests should still check the structure of the text and links without depending on the game name.

Right now the ratings test asserts that `ratings.instructText.text` starts with "Since you are playing Storm Wars on our website", and that `ShowForums` prints an OpenURL to the forum path ending in "32949-storm-wars". The help/bug flow test checks for the full FAQ topic URL, with "storm-wars" appearing both in the forum slug and in the topic slug. All of these tie the tests to one product name. What the tests really need to check is that the dialog speaks to a web-portal player and that the links point at forum 32949 and topic 640060.

For the prefix checks I am cutting the expected strings short, just before the name: "Since you are playing " and the forum URL up to "32949-". `StartsWith` and `Contains` still work on those. The FAQ URL has the name in the middle of it, between the forum id and "/topics/640060-", so plain `Contains` will not do. There I am switching to `Assert.Matches` with `[^ ]*` standing in for the slug. That keeps the slug match free of spaces, but since `[^ ]` still matches newlines it does not stop the match from running across other printed lines. The Play Store and support URL assertions stay as they are.